The display-type values are named inconsistently across the viewer code. The same view is called FinalModel in one place, ViewModeScan in another and SCAN_DISPLAY in a third. The display-mode switch still uses old names such as FinalModel, Volume, ReferenceFeatures and ModelFeatures, which don't match the names the View menu and the viewer's command builder use. Every display mode should select its view through the one set of names the rest of the application uses, so the code builds against a single definition and each mode can be traced to the view it shows.

The display-mode switch sets a padding value on mpCentralPanel, sometimes calls PositionControls, and then tells the selection manager which DisplayType to show. Full, Simple, ViewerOnly and ScanWithParameters ask for FinalModel. The volume-editing modes, the move-volume modes, the clipping-plane modes and ViewerSurfaceOnly ask for Volume. The reference modes ask for ReferenceFeatures, and DetectModelOnly asks for ModelFeatures. None of these names match what the View menu handlers and the viewer's command switch are moving to: Project, Features, Facets, TrackingModels, TrackingSequences and similar. Those handlers and that switch are what I treat as the real vocabulary.

The cause is probably that DisplayType grew several parallel spellings for the same views, and each file picked its own. Once the enum settles on one set of members, every caller has to use it. This switch is one of those callers. I map each old name to the member for the same view: FinalModel becomes Project, since these modes show the whole scan project. Volume becomes Facets, because volume editing, moving and clipping all act on the facet data. ReferenceFeatures becomes Features. ModelFeatures becomes TrackingModelFeature.

ViewerSurfaceOnly is the mapping I hesitated on, because a separate Surface member exists and the name suggests it. But that mode used the same Volume view as the editing modes, and I want to keep what it shows. So it goes to Facets as well. Surface belongs to the separate surface view that the View menu selects.

I could keep the old names as aliases with the same underlying values and leave this file alone. That avoids touching callers but keeps two or three names alive for each view, which is exactly the confusion I'm trying to remove. Renaming the callers is mechanical, and the compiler finds any I miss.

The rest of each case stays as it is. The DockPadding.Top values of 0 or 4 don't change. EditVolumeWithParameters still clears SetMovingVolume and the move-volume modes still set it. The clipping-plane case still switches SetMovingClippingPlanes on; the comment notes that nothing in this method switches it off, and I'm not changing that here. DetectModelOnly still calls ToggleDetectModel after setting the display. Its comment refers to "the model-features display", which still loosely describes TrackingModelFeature. The other cases in this switch (EditVolume, Texture, TrackerCalibrationOnly and so on) probably need a look to confirm none of them still uses an old name. The same goes for other files that are changing to the new names alongside this one.

A test should drive each DisplayMode through this method and check the DisplayType the selection manager ends up with:
- Project for the full, simple, viewer-only and scan-with-parameters modes
- Facets for edit volume with parameters, both move-volume modes, both clipping-plane modes and ViewerSurfaceOnly
- Features for the reference modes and ViewerReferencesOnly
- TrackingModelFeature for DetectModelOnly

The same test should check that the moving-volume flag is false after EditVolumeWithParameters and true after the move modes. That confirms the rename didn't disturb the side effects.